The desktop app no longer builds. `CadEditorViewModel` is a partial class split over many files, and several of those files declare the same private members again: the design session, the bushing edit session and settings panel, and shared tolerance and step constants. The compiler rejects these duplicate definitions. Each member should be declared exactly once, with no change in behaviour, so the editor builds again.

In this bushing part of `CadEditorViewModel`, the class declares `_bshEdit`, `_bshPanel`, `_session`, `SplitCollarAxisRotationTolerance` and `Stencil2DBridgeWidthStep`. Sibling partial files for the toothbrush rack, stencil, bearing housing, holiday pendant, headphone stand and wind parts each declare their own `_session`, and several repeat the same constants. Because every part belongs to one class, these count as duplicate members and break the build. The template-specific fields are doubled too. The headphone-stand file, for example, redeclares `_hpdEdit`. The right fix is to delete the duplicates. Renaming them or giving each template its own session would split state that is meant to be shared.

Here I keep `_bshAwait` and `_bshMigrationInFlight` and drop the rest. I need to confirm that `_bshEdit`, `_bshPanel`, `_session` and the two constants remain declared exactly once somewhere in the class, probably in a part I still need to check. The constant values must stay `1e-9` and `0.1` there. The other bushing file also declares `_bshAwait`, but its third tuple element is a non-nullable `Values`, while mine is a nullable `Draft`. If mine is the one that survives, any code that reads `.Values` has to switch to `.Draft` and handle null. The main check is a clean compile, plus a quick run that opens a bushing and a toothbrush-rack edit to confirm they still share one session.